The custom controls (NumericUpDownEx, TextBoxEx, ComboBoxEx, CheckBoxEx) now live in the DeltaGestion namespace and no longer in DeltaGestion.GUI. Forms that still refer to them by the old qualified names do not build. Every reference should point at the new location so the solution compiles again.

In this dialog's InitializeComponent, numPorcentaje is created as DeltaGestion.GUI.NumericUpDownEx and txtValor as DeltaGestion.GUI.TextBoxEx. The designer writes fully qualified names, so the file's own namespace (DeltaGestion.GUI) does not help once the types have moved to the parent namespace. I could add a using or an alias, but designer files are regenerated and would drop it. The clean fix is to change the qualified names to DeltaGestion.NumericUpDownEx and DeltaGestion.TextBoxEx, which is the form the designer would produce anyway.

The field declarations for these controls probably have the same stale qualification further down in this file, and I need to check them too. The same update applies to every other form that uses these controls. While doing that I can drop any using directives that become unneeded. The test is simply that the solution compiles and that these dialogs still open in the designer and at runtime.